When a voice enabled jump point is put into a report, for example by the field editor, the user cannot reach it by saying "go to" plus its phonetic until the report is reloaded. It should work straight away, since users expect newly inserted jump points to be reachable by voice.

The controller wires up a block of speech events through EventHelper.RegisterEvent, such as move to start of field, next end and delete field. Nothing listens when WordProxy's InsertField places a jump point with VoiceEnabled set. As a result, the speech side never learns its name, bookmark or phonetic, and the "go to" grammar does not include it. WordProxy is getting a static VoiceEnabledJumpPointInserted event that carries the name, the bookmark (BookmarkPrefix plus Id), the phonetics (null when there is no NamePhonetic), the display text, the document and the file name. I will register it here alongside the other registrations, routing it to the controller's InsertJumpPoint handler, which probably already exists. Registering the static event once suits this better than hooking each WordProxy instance, because those instances change with every report. The handler's delegate type must match the event's Action signature exactly.

Jump points that come from a saved report do not pass through InsertField. The speech interface's ReportingSystem setter rebuilds the grammar to cover those. A test should open a saved report and reach its jump point by phonetic. It should then insert a new one with VoiceEnabled set and check that "go to breadth" makes GetCurrentSection return that field's Id.